The method that builds a nogging row's tab is long and tangled. It builds the nested tab for the row's block of members inline. It keeps a nullable view-model variable for the rest of the method. Then, inside the shared settings updater, it checks that variable again to write the edited block back into the row. I want the block tab's setup and its write-back kept together in one place, so the row tab only has to ask for it and later apply it. This makes the row-tab code easier to read and extend. The dialog must behave exactly as it does now.

Today, after `row.Block ??= new NoggingBlock()`, the method creates a `CustomJoinVmBase` only when `row.Block.Block` is not null. It calls `CreateCustomJoinRuleParameters` on it and adds a `RuleParameterExtended` with `ToolTipDescription = "TabsInTab"` that wraps the view model. Later, the updater lambda checks `block != null`, calls `UpdateCustomJoinParameters`, and assigns `CustomConnection` back to `row.Block.Block`. Creating the tab and writing it back are two halves of one job, but they sit far apart and are tied together by a nullable local.

I'll move both halves into a private helper. It takes the `NoggingBlock` and the rules collection, builds and registers the tab, and returns an `Action` that does the write-back. The caller keeps the null test, so the helper is only called when a block exists, and it stores the result. The updater then just calls it with `?.Invoke()`. Returning a closure fits the existing `_updaters` pattern better than returning the view model, which would leave the caller still knowing how to sync it. I'm not giving the helper its own updater entry, because that would change the order of updates. The write-back should stay last in the same updater, as it is now.

One subtle point: the closure captures the `NoggingBlock` instance passed in, which is `row.Block` at build time. Before, the lambda read `row.Block` when the update ran. These differ only if `row.Block` is replaced between building the tab and updating, so it is worth checking that nothing does that. The block rule is still appended to `rules` at the same point, so the tab order does not change. A test should cover two cases. With a block, editing the nested tab and running the updaters must store the view model's `CustomConnection` in the row's block. Without a block, there must be no "TabsInTab" rule, and the updater must leave `Block` null.